The lose finish screen still depends on the old MyScripts ads and sound code. It plays no sound when it appears. Its interstitial only shows if an InterstitialBanner happens to sit in the scene. It should move to the shared monetization framework, the game manager and the advertisement manager.

FinishLoseScreen imports MyScripts.Ads and MyScripts.Sound. When Next is pressed, it calls GameScreenManager.Instance.ShowNextLevel and then runs FindObjectOfType to look up an InterstitialBanner and show it if one exists. If no banner object is in the scene, nothing is shown. The scene search is also a poor pattern compared with a singleton. The other screens (FinishWinScreen, ReviveScreen, the menu popup) are moving to GameManager.Instance and MonetizationFramework.SoundManager. This screen has to follow, or it keeps a dependency on namespaces that are going away.

The fix is to swap the imports for MonetizationFramework.SoundManager and route the next level through GameManager.Instance.ShowNextLevel. The interstitial goes through AdvertisementManager.Instance.ShowInterstitial instead of searching the scene. I keep the order, next level first and then the ad. Show also gains SoundManager.Instance.PlaySfx(_showSound), matching the win screen. The listener add-on-Show and remove-on-Hide pairing stays as it is. A test should check that Next triggers exactly one level advance and one interstitial request, and that the show sound plays on each Show.